When a player deletes a save entry and the system save that follows fails, the game says nothing. The entry looks deleted, but the change lives only in memory and will be lost. The player should be told that saving failed.

When dialog_.result_ is 2, the delete branch sets apdat_.sysSave_.ints at index (8 or 6, by selectSaveType_) plus selectSave_ to -1, which marks the slot empty. It then calls SaveSystem inside a try whose catch block is empty. The comment says this outright: a failed save is swallowed. So on a write failure the cleared entry stays in memory only, and the player is never told. I don't want to undo the in-memory clear or retry the write. The smallest honest fix is to report the failure in that catch.

I'll push a dialog through formMan_ using SubForm.MakeDialog with Language.TranslateText("セーブに失敗しました", true). That message text is probably used for other save failures, but that still needs a check. I'll also update the comment. dialog_ is still set to null afterwards, so the pushed form carries the message on its own. A test should make SaveSystem throw during a delete and check that a dialog form is on the stack.